A sensor-test profile whose GPIO test set-up has no pin specs (no UART_Test, SensorID_* or I2C pin entries, as this version's GPIO set-up produces) cannot have its GPIO page opened. Selecting the GPIO test node should still open the GPIO tab. It should leave those pin controls unshown, the way ID_PIN already behaves, so that rebuilt profiles stay usable.

When the GPIO page fills its detail section, it looks up UART_Test with PageSPEC.FindIndex and immediately reads PageSPEC[iSPEC_Index].bTestEn for chk_UART_Test. If the spec is missing, FindIndex returns -1 and that indexing throws. Then the code branches on Protocol_VerNum: below AP_607 it fills the locked bridge-pin combo boxes, otherwise it loads every pin selector and the sensor ID fields. Both branches index PageSPEC for pin specs that a set-up without them lacks, so the page fails to load. I keep a single flag, bPinSpecs, that is true when the UART_Test lookup succeeded, and I use it to guard the checkbox assignment. I also add it to the version condition and turn the else into an else-if. Without pin specs, neither branch runs and the controls stay as they are, matching how ID_PIN is handled below. I'm assuming UART_Test stands for the whole group, since these specs appear together or not at all. Guarding each lookup on its own would scatter checks through both branches for no gain. The item lists are still cleared before the branches, so repeated fills don't leave stale choices.

The test should rebuild a profile, reopen it in a new main window, select the enGpio_Test node in treeView_MainSettings, and assert that tbSPEC_Settings shows tpGpio_Test. That catches the crash that would otherwise leave the page unreachable.